In FellowQualityLevelTable, the local variables in the dispose, serialize and material-cost parsing code have vague or misleading names. One nested dictionary is called `array`, another `dic`, with a count called `length2`, and a parsed cost list is called `v`. Please rename them so the code reads clearly and the same concept has one name everywhere. Behaviour must not change.

The class holds `data`, a dictionary keyed by int whose values are inner `Dictionary<int, stFellowQualityLevelItem>` maps. In the cleanup loop that inner map is held in a local named `array`, even though it is a dictionary. The serialization loop holds the same kind of map as `dic`, with its count in `length2`. When parsing `materialCost`, each inner `List<int>` is built in a variable called `v` and then added to `sub.MaterialCost`. None of these names says what the value is. Using different names for the same inner map in two places makes the code harder to follow, and it is easy to mistake the map for an array.

I'll use `items` for the inner map in both loops, `itemCount` for its count, and `cost` for each parsed material-cost row. This is a rename only: the null check on the count, the `WriteVariant` call, the `Dispose` and `Clear` calls, and the cast loop keep the same logic. Each name is local, so no callers need to change and the serialized format stays identical. I'll make sure the new names don't shadow anything else in those method scopes. Existing round-trip serialize/deserialize tests should still pass unchanged; nothing new needs pinning.